The Finally cleanup in FrmInkishaf guards on Database.Connection being non-null. It then reads the state of a differently named member, Database.Conn, and closes that one. The shared connection should be the one that is checked and closed, so that after every load, save or update the connection is reliably released and the next caller can open it again.

In the three Finally blocks of FrmInkishaf, the null check is on Database.Connection. The State test and the Close call then go through Database.Conn. If Conn is a separate object, or no longer exists, the guard protects one reference while the code touches another. The connection that was actually used may stay open, or the cleanup may throw. Other forms have the same pattern under other names: fdf, FirConn and InfoConnection. This suggests the shared connection has settled on the name Connection, and this form has to follow. The fix is to use Database.Connection throughout each guard and Close call. I will not add another alias, and I will not restructure the cleanup into Using blocks.

Everything else in those Finally blocks stays as it is. That includes re-enabling btnAdd and resetting DialogResult to None when success is false. The close still happens only when the state is Open, so a failed open does not raise a second error. I should still check that Database.Conn has no remaining references anywhere. A test should open the shared connection, run a load, a failing save and an update, and then assert that Database.Connection is closed each time. It should also confirm that a later open succeeds and that a failed save still keeps the dialog open.